In the projection parameter forms, the constants for the latitude of the first and second standard parallels are named in a garbled way (PAR_LATITUDE_OF1_ST_STANDARD_PARALLEL and PAR_LATITUDE_OF2_ND_STANDARD_PARALLEL), while the parameter IDs they hold are spelled PAR_LATITUDE_OF_1ST_... and PAR_LATITUDE_OF_2ND_.... A doc comment even has to warn readers that the spellings differ. I'd like the constant names to match the stored IDs so the code is easier to read and search. The stored ID strings must not change, because they have to match the database exactly.

The form declares private string constants whose values are parameter IDs stored in the transformation values table. Most of them have names that match their values exactly, but two do not. PAR_LATITUDE_OF1_ST_STANDARD_PARALLEL holds "PAR_LATITUDE_OF_1ST_STANDARD_PARALLEL", and PAR_LATITUDE_OF2_ND_STANDARD_PARALLEL holds "PAR_LATITUDE_OF_2ND_STANDARD_PARALLEL". The summary comment above the block points this out. Anyone grepping for the database ID finds the value but not the usages, and the odd underscore placement makes the names look like they refer to something else.

The cause is purely the identifiers. The values are correct, and every place that uses them goes through the constants. There are three such places: the switch that loads existing rows into _txtLat1st and _txtLat2nd, the block that creates new TransformationValuesRow entries with TransformationParameterID set from the constants, and the switch that writes edited values back into existing rows. Renaming the constants to PAR_LATITUDE_OF_1ST_STANDARD_PARALLEL and PAR_LATITUDE_OF_2ND_STANDARD_PARALLEL lines the names up with their values. Once that is done, the part of the comment about the 1ST/2ND mismatch is stale, so I'll cut it and keep only the sentence saying the values must match the database exactly.

One alternative is to change the string values to fit the existing names. That is wrong: the values are the keys stored in the database, and altering them would break lookups for existing rows. Another is to drop the constants and use string literals in the switches. That would scatter the magic strings and lose the single point of truth. A plain rename keeps behaviour identical. It is a compile-time change only, because switch cases on const strings compare by value, not by name.

The same misnamed constant exists in the Lambert cylindrical equal area spherical form, which only uses the first standard parallel. I'll rename it there too, along with its uses in the load switch, the new-row creation and the edit switch. Other forms should probably get the same check for the OF1_ST / OF2_ND pattern, so a project-wide search is worth doing. While in this area I'm also renaming the tvRow2 loop variable in another form's edit loop to tvRow. There is no other tvRow in that scope that would make the suffix meaningful, so the change is cosmetic.

Edge cases are few. Because the constants are private, no code outside each class can refer to the old names, so the rename cannot break callers. I still need to make sure each class that declares these constants gets all of its references updated, otherwise the build fails. The compiler catches this, since a leftover old name simply won't resolve. A duplicate case label would also be a compile error, so no silent mismatch can slip in.

A test should confirm that behaviour is unchanged. Load a model with existing 1st and 2nd standard parallel rows and check that _txtLat1st and _txtLat2nd are populated. Save a new projection and check that the created rows carry TransformationParameterID "PAR_LATITUDE_OF_1ST_STANDARD_PARALLEL" and "PAR_LATITUDE_OF_2ND_STANDARD_PARALLEL" exactly. Edit an existing projection and check that the values are written back to the right rows rather than falling through to the default branch.